The feature collection-change handlers cast the feature type converter's registry to the concrete GeneratorRegistry type on every add and remove. Any other registry implementation throws InvalidCastException. They should register and unregister through the converter as exposed, so alternative registries keep working.

Right now NotifyCollectionChanged_Handler and NotifyCollectionChanged_RemoveHandler take FeatureTypeConverter.Instance.Converter and downcast it to GeneratorRegistry<Type, IGenerator<Feature>, Feature> for each item before calling Register or Unregister. That ties the handlers to one implementation. Anything else behind Converter fails with an InvalidCastException the first time the collection changes. I'm dropping the cast and calling Register and Unregister directly on Converter. This relies on the converter's declared type already offering those methods, which I still need to confirm. I'm not adding a type check with a fallback path, because that would just hide the coupling. The report-generator and TTS collectors have the same cast pattern, so I'll apply the same treatment there.

The per-item cast to IGenerator<Feature> stays. Items that aren't feature generators should still throw, and the comment will say only that. A test should plug in a registry that isn't a GeneratorRegistry. It should check that adding and removing items reaches that registry's Register and Unregister, and that adding a non-generator item still throws.